In the height indicator's plane search, the loop variable is called `verticalDistance`, but it holds the full 3D distance to the plane's centre. A comment already says so. The name should match what the value is, so that later readers do not assume it measures height. The behaviour must stay exactly the same.

Inside the loop over detected planes, each valid plane gets a `Vector3.Distance` between its `Position` and `VirtualObject.transform.position`. That value is compared against `closestArCoreDistance`. The plane is kept only if the object's y is at or above the plane's y, and only then does the running minimum and `closestArCorePlane` update. The comment right above the calculation says it is the full 3D distance and not only the vertical gap. The name `verticalDistance` says the opposite, so the name and the comment disagree.

I could change the calculation to a real vertical gap instead. That would change which plane wins, though, and the comment and the below-the-object check suggest the 3D distance is intended. So I'm only renaming it to `distance` in the declaration, the comparison, and the assignment. The variable is local, so nothing else in the project depends on the name. Existing behaviour doesn't change, so no new test is needed; at most, a check that the same plane is still chosen.